The helper that saves query results to a file is named as if it writes CSV, but it actually builds an Excel workbook. Anyone reading or calling it is misled about the output format. The name should say that it produces an Excel file.

The private method WriteToCsvFile takes a DataTable and a file path, and its body creates an XLWorkbook. So whatever it saves is an Excel workbook, not comma-separated text. It is called in two places, and both then return a message like "Saved N Records in " plus SaveFile. A maintainer seeing the CSV name could pass a .csv path, or go looking for delimiter handling that doesn't exist. The fix is purely a rename, to WriteToExcelFile. The XLWorkbook logic should stay as it is, because the format is already the intended one and only the label is wrong.

Both call sites have to move to the new name. The method is private, so no other file should reference it, but a quick search for leftover mentions is still cheap. I am not touching how SaveFile gets its extension here, although it probably deserves a look so paths end in an Excel extension. There is no behaviour change, so a test only needs to confirm the build succeeds and that a saved file still opens as a workbook.